When a public knockout tournament match ends and the player rejoins, the check for an incomplete room compares the room's player count against the wrong arena value. Public rooms that did not fill up to the tournament's full player count should count as incomplete, so the stake is refunded correctly.

Right now isIncompleteMatch is true when PlayerManager.Players.Count differs from mArena._PlayersPerMatch and the tournament is not private. The comment above it even says the comparison is per match and not per tournament. The room being checked is the public tournament room, though, so whether it "filled up" has to be judged against the tournament's total, mArena._PlayersCount. Comparing against players per match probably gets the refund decision wrong whenever the two arena values differ. In one direction a room that never reached the tournament size escapes the refund. In the other a correctly filled room is flagged as incomplete.

The fix is to swap the field and rewrite the comment so it matches. The private-tournament exclusion and the unsubscribe of OnNetworkEvenCallback stay as they are. I keep the != comparison rather than <, as before. A test should set up an arena where _PlayersCount and _PlayersPerMatch differ. It should then check that a full public room is not flagged, that a short one is flagged, and that a private room is never flagged.